The test harness class AecObjCompareTest has a misspelled helper, WritItem, which writes a value and a tab to the spreadsheet dump. It also names its enumeration descriptor locals ed2, which tells a reader nothing. The same kind of sloppy naming is being cleaned up across the property-management code, so this file should match. The wanted outcome is that the helper is spelled correctly, the locals carry meaningful names, and every call site reads cleanly. The output of the XLS and XML generation must not change at all. This matters for readability and for searching the code.

Right now AecObjCompareTest has an internal method called WritItem. It writes obj.ToString() to a StreamWriter and then writes a tab character. The tab-separated dump routine calls it many times. It writes the header row of column names such as Type, FullClass, LocalText, ResourceDll, ResourceId, Property and CompareType. It also writes each enumeration item row and each localizable property row, plus the default-properties rows taken from PropertyProxy. Enumeration descriptors are held in locals named ed2, both in the XML serialization branch and in the XLS loop. The "2" suggests an earlier ed variable that does not exist, which makes the name confusing.

What is needed is purely a naming fix. The helper is misspelled. I am already renaming poorly named locals elsewhere in the property-management code. Examples are typeX and typeY in the type comparer, value for the property value, otherProxy and otherDesc in the Equals overrides, internalName, m_classHierarchy, and enumerable in getCount. Leaving WritItem and ed2 behind would be inconsistent.

I'll rename WritItem to WriteItem and rename both ed2 locals to enumDesc. A shorter name like ed was an option, but enumDesc spells out the type it holds and sits well next to cd for the ClassDescriptor. I considered adding a WriteItem and keeping WritItem as a forwarding alias. I don't think it's worth it, because the method is internal and its callers are all in this class. Still, I should search the project for any other WritItem callers before dropping the old name. Internal visibility means another class in the same assembly could call it, so that search needs a look.

Every call site has to be updated together, or the build breaks. That covers the header block, the enumeration row loop, the localizable property loop and the DefaultProperties loop. The last column in each row still goes through sw.WriteLine directly, and that stays the same, so the line endings don't change. In the XML branch, the renamed local is passed to xml.Serialize exactly as before. Local names do not show up in XmlSerializer output, so the serialized document is unaffected. In the XLS branch, enumDesc takes the result of PropertyUtilities.loadEnumerationDescriptor. The null check and the loop over Enumerations stay as they are.

Edge cases are minimal because behaviour is unchanged. I do need to make sure the new name enumDesc doesn't clash with any other local or field in the same method scopes. In the XLS method, enumDesc is declared next to cd inside the loop body, and I don't expect a collision there. I'll also leave the "Conents information" comment typo alone for now, to keep the change focused on identifiers. Fixing it would be harmless, but it isn't part of this pass.

For verification, the main check is that the project compiles. Beyond that, a useful test would run the XLS generation against a known set of assemblies and confirm the text file is byte-for-byte identical to the output before the rename. That means the same header columns, the same tab separators, and the same row order. A similar comparison of the enumeration XML output would confirm that renaming the local has no effect on serialization.